The suit card in the jurist module no longer builds against the current shared interfaces. The suit-type enumeration now uses different member names. Several suit service and presenter methods take their flags as out parameters or have different parameter names. The defendant apply mode has also changed. The card must compile again and behave as before. Plea (suit) statements must still show execution writs, the evidence-request menu item and the "return writ" button. Court-order (writ) statements must still show enforcement proceedings and the other things that depend on suit type.

The suit view branches on suit type throughout. It builds the schema tree with either a "tnWwritOfExecution" node or a "tnEnforcementProceeding" node, never both. It fills and loads writs or proceedings. It sets the print menu text and the visibility of miRequestTakingEvidence. It decides whether btReturnWrit is visible and when cancelling a state is allowed. It also picks the defendant threshold of 14 or 10. Every one of these compares against ESuitType.st_suit or ESuitType.st_judicialOrder, and those names no longer exist in the enumeration. The comment in the "obtained writ of execution" cancel branch also names st_suit.

The mapping follows from how the code already uses the types. st_suit is the plea statement, the "suit statement" with court decision, execution writs and an evidence request. st_judicialOrder is the court-order application that leads to enforcement proceedings. So st_suit becomes estPleaStatement and st_judicialOrder becomes estWritStatement, in every == comparison, every Equals call and both switch cases. I change each site exactly and leave every condition's shape untouched. That includes the threshold expression, where the writ statement still maps to 14 and anything else to 10. I also rewrite the comment so it refers to suit statements rather than to an enum member name.

The service calls are the second source of errors. ApplyEnforcementProceeding and GetSuitDefendantToSelectFromSuitList now report success through out parameters instead of ref, so both call sites switch to out. In the defendant loop, ok is still set to false before the call. With out that assignment no longer reaches the callee, but it does no harm, and the !ok check after the call stays the same. Three calls use named arguments: permittedPeriod, permittedPeriodId with applyModify, and endPeriod. Those names no longer match the signatures. I could look up the new parameter names and keep the named form. Passing the values positionally is simpler, and it stops the view from breaking the next time a parameter is renamed. It depends only on order, and I still need to check that the order is docPeriod third, -1 then mode, and the end period second. The apply mode DefendentApplyMode.NewRow no longer exists. The nearest member is edamBySuit, and I need to confirm it means the same "add rows for this suit" behaviour before I rely on it.

The using for the Documents business-entities namespace appears unused now. DocumentPeriod is still referenced in the register-chooser branch, so removing the using is only valid if that type resolves through another imported namespace. A build will settle that. Related views get the same clean-up of dead usings. The registry view's UpdateSuitsList gains a default argument, and the registry presenter moves to ModuleNames and EventTopicNames, so the module builds as a whole.

On edge cases, an enum value that is neither of the two types falls through every if. It takes the else text for the print menu and the threshold of 10, as it does today. Nothing here adds handling for other values.

A test should pin the visible behaviour for each type. A plea statement shows the writ-of-execution node, makes the evidence-request item visible, uses the "исковое заявление" print text, and shows btReturnWrit when FromWritStatementId is positive in one of the listed early states. A writ statement shows the enforcement-proceeding node and not the writs node, and it uses the 14 threshold when picking defendants. Cancelling "obtained writ of execution" on a plea statement should still ask for confirmation before DropAllWritsOfExecution runs.